Three read/write paths in the declarations DAL misbehave. First, searching declarations with no fiscal code passed as null (for example, only a year, or only a model type) goes wrong: a null fiscal code is treated as present in one place and absent in another, so the query either filters on a null code or ends up malformed. A year-only search should return every declaration for that year. Second, a guardian (IdInQualitaDi 3) on an ICRIC frequency declaration does not get the custody decree saved. Third, when an ICLAV declaration is read back, the supplier's address fields (street, postcode) are not filled in.

In the search builder, the model-type branch and the fiscal-code branch test CodiceFiscale against string.Empty, but the year branch uses String.IsNullOrEmpty. With CodiceFiscale null and only AnnoEmissione set, the fiscal-code branch runs and writes " WHERE Titolare.CodiceFiscale = @CodiceFiscale". The year branch then sees an empty code with no model type and writes another " WHERE ", which gives invalid SQL. With a model type and a null code, the builder adds an AND and a clause that matches nothing. I will make all three checks use String.IsNullOrEmpty, so null and empty mean the same thing. That also makes the explanatory comment above the year branch obsolete, so I will drop it.

In the ICRIC frequency insert, the decree condition reads item.Anagrafica.RappresentanteLegale.IdInQualitaDi after BaseDichiarazioneInsert has run. The comment claims the method does not shift the value. It is probably wrong: the base insert apparently shifts IdInQualitaDi, so a role-3 guardian no longer passes the "> 2" test. I still need to confirm the exact shift inside BaseDichiarazioneInsert. Rather than undo the shift or change the threshold, I will capture the model value into a local before the base insert and test that local. This keeps the threshold expressed in model terms and leaves the base insert alone. I will also correct the comment.

In the ICLAV read, the Dapper multi-map for the supplier splits on "Provincia, Telefono". If Via and Cap come before Provincia in the select, they land on the supplier object and not on Indirizzo, so Indirizzo comes back without them. Splitting on "Via" should start the address at its first column. I should check the cmd's column order to confirm that Via is the first address column, and that no supplier column between Via and Provincia gets mis-assigned.

The tests should pin down three things. A year-only search with a null code returns every matching row, three for 2017 in the existing fixture data. A role-3 guardian's decree number survives a round trip. An ICLAV read after inserting a supplier returns its Via and Cap.